The server-facing API models and their JSON wire names currently live in the shared core model layer, which mixes the server's wire format into code meant to be platform-neutral. The recording's upload targets should exist as a plain core model with no serialization concerns. The Windows client should own the JSON shape it exchanges with the server. Both forms should agree on which upload targets are always present.

Right now the recording API service imports its request and response types from Gartetix.Core.Models.API. That keeps snake_case wire names like "normalized_events" and "ai_inference_video" inside the core. I'm moving the API types under the Windows client's own Gartetix.Windows.Core.Models.API namespace and giving core a plain UploadUrls under Gartetix.Core.Models.Recording. I'd rather not put JsonPropertyName attributes on the core class, because that keeps the wire format tied to the core. So the service gets its own nested UploadUrls, built on its nested UploadUrlInfo, that carries the attributes and mirrors the core shape property for property. Audio, Events and Thumbnail default to new instances, so a reply that omits them yields empty entries, not nulls. Video, NormalizedEvents, SegmentsManifest and AiInferenceVideo stay nullable.

Other API clients need their using switched to the new namespace. The Gartetix.Services.Utilities import here looks unused, but the build has to confirm that. The conversion from the API form to the core form still needs writing or checking. A test should deserialize a sample reply and check each snake_case key. It should also check that missing required targets come back empty, missing optional ones come back null, and every field survives the mapping to the core model.